The SSH deploy menu test finds its certificate in the certificate list by display name. That breaks if the store holds more than one entry with that name. The test should pick exactly the certificate it installed so it passes reliably on every runtime.

Right now the test selects the row in lvCert whose Text equals "ssh-menu.test", using Single. If the store contains another certificate showing the same name, Single throws and the test fails for reasons unrelated to the deploy menu. That could be a leftover from an earlier run, or another certificate the listing shows under that text. This is probably more likely under Mono, where key handling is being reworked alongside this change. The name was never a unique handle.

The test already has the certificate it installed as cert, and its serial number is unique. The listing tests elsewhere match rows on SubItems[3] against the serial, so I do the same here. Matching on the thumbprint would need a column that may not exist. The rest of the test stays unchanged: it still opens cmOptions, handles DeploySshForm and clicks the "web" entry. A test should check that exactly one row matches the serial and that the deploy dialog opens for it.